The explorer bar's groups collection hooks each group's SubObjectPropChanged event so that changes inside a group bubble up to the collection. It does this with AddressOf on SubObjectPropChangeHandler, which probably does not fit how that base-class member is declared. This affects add, insert, remove, clear and the re-attach after deserialization. I want the collection to attach and detach the inherited handler correctly in every one of those places. Otherwise group changes may not reach the control, or removed groups may keep notifying a collection they have left.

The collection wires group notifications in five places. Add and Insert attach after the group is stored. Remove and Clear detach. The post-deserialization loop re-attaches after calling group.Initialize(Me). Every site passes AddressOf Me.SubObjectPropChangeHandler. A comment in a related schedule file says SubObjectPropChangeHandler is inherited from the base class and routes into OnSubObjectPropChanged. That makes it probably a member that already yields a PropChangeEventHandler, not a plain method. If so, AddressOf is the wrong form. I need to check the base declaration, but the fix is the same either way: pass the inherited handler itself to AddHandler and RemoveHandler.

I could instead build a fresh delegate at each site with New PropChangeEventHandler(AddressOf ...), which one schedule collection does now. That relies on delegate equality to make RemoveHandler match, and it still assumes a method. Using the inherited handler directly keeps add and remove symmetric and matches what the base class intends. The same pattern appears in the dock, pager, schedule and grid code, so those sites need the same treatment for the build and behaviour to stay consistent.

The edge cases are about symmetry. The handler is attached only when an add succeeds, and the existing comment says this matches the RemoveHandler calls in RemoveHelper and Clear, so a group holds one handler while it is a member. A group that was deserialized also needs exactly one handler after the re-attach loop. A test should add a group, change one of its properties, and confirm the collection raises its Groups prop change. After removing or clearing, a change to that group should no longer reach the collection. After a serialize and deserialize round trip, a group change should reach the collection exactly once.